The configuration's "tiers" entries now carry an id and a prize rather than a level range, but TierData still expects minLevel and maxLevel. Tiers should expose the coins a win pays, and the configuration tests should match the current fixture data.

Today ConfigurationManager builds each TierData by reading "id", "minLevel" and "maxLevel" from the "tiers" list and keys the dictionary by data.id. The config's tier entries hold an id and a prize, so reading "minLevel" will probably fail on lookup and the prize never reaches callers. I could add prize alongside the level fields. But nothing in the config supplies levels any more, so I am reducing TierData to a single documented prize field. The id is used only as the dictionary key, so I can read it straight from the entry rather than keep it on the object. Any other code still reading minLevel, maxLevel or TierData.id needs a check.

In ConfigurationTests, the assertion on tiersData[2].minLevel becomes one that tiersData[2].prize equals 250. This pins both the key lookup and the prize parsing. The fixture data has also moved on. The wc_ticket productId is now 900, not 401. In the special events tests, the scoreboard id becomes "wc_season_1" and the cup item id used to find event 3 becomes 802.